When importing IDML, two things go wrong. A frame marked as the main container's region ends up in the wrong place when the item is offset. A text frame with inset spacing on only some sides has its insets ignored. Both should come out as in the source document.

When frameConfig.Region is true and the parent is printArea.MainContainer, the region comes from the bounds of the source path returned by GetSourcePathAndAngle. That rectangle is assigned as it is, but an offset is in scope there, and it probably positions the other items. So the region lands in a different coordinate space from its frame. Shifting the rectangle by offset.X and offset.Y before assigning it should line them up. I still need to check that the else branch and the other items really apply this same offset, so I don't shift anything twice.

For inset spacing, the current check needs all four values to be positive. A frame inset on just the left, say, skips the adjustment. It should run when any side is positive, which makes it an OR. The code after the check builds points from every index, so zero sides must give no shift there; that needs a look. Tests should pin down a region position with a non-zero offset and a frame with a single-side inset.